Placing a RibbonMenuButton back from the quick access toolbar through AddToQatList does not map it to its available item. Also, when an ID has no matching available item, a null entry ends up in the current list. Menu buttons should round-trip like other ribbon controls, and unmatched IDs should be skipped.

AddToQatList reads QuickAccessToolBarId from a chain of type checks, one of which covers RibbonMenuItem and one RibbonToggleButton. RibbonMenuButton has no check of its own, so its ID is never picked up. After the ID is found, the method calls GetAvailableItemById and adds the result to _current without checking it. When no item matches, a null goes into the list, and the code that later reads _current will probably fail on it or show an empty entry. I need to check whether the checks further down catch a menu button in some other way. Since RibbonToggleButton gets its own check, probably nothing matches RibbonMenuButton as it is.

The fix is to add a check for RibbonMenuButton next to the other type checks, using the same pattern, and to add the lookup result only when it is not null. The doc comment should then say that unmatched IDs are ignored. Skipping is better than throwing, because stale saved toolbar state may hold IDs that no longer exist. Tests should check three things: a RibbonMenuButton with a known ID ends up in _current, an unknown ID leaves _current unchanged, and null input is still ignored.